Three problems in the PDF app's helper code need fixing. On startup, the version check crashes if the saved settings file holds JSON null, because reading the settings then gives nothing back. Generating a document preview image permanently replaces the user's image settings (quality, compression, width, format, dpi, page), so later image exports quietly use the preview values. Pending user-preference keys are added and drained from different threads without coordination, so keys can be lost or the collection corrupted. Startup should tolerate empty settings, previews should leave the user's image settings alone, and preference saving should be reliable.

GetValbetraSettings deserializes the settings file with JsonConvert.DeserializeObject, which returns null when the file holds JSON null. Its comment claims CheckNewVersion checks for that. But the task in CheckNewVersion uses the result directly, so a null there ends the version check with an exception. The simplest fix is to fall back to a fresh ValbetraSettings at the call site, so the flow carries on as if the settings were empty. I'm updating the comment to match. Whether other callers of GetValbetraSettings also need the fallback still needs a look.

The preview request sets ImageAction to WorkingSet.Instance.ImageAction and then assigns quality 100, JPEG2000, 1500 px, PNG, 72 dpi and page 1 on that same object. The existing comment admits this leaks into a later CallCreateImage. I could save and restore the old values, but that is fragile if an exception hits in between, or if fields are added later. A deep copy through a JSON serialize/deserialize round trip is short and copies every serializable field. It relies on ImageAction surviving Newtonsoft serialization, which is probably already true since it is used in a request. A test should create a preview and then confirm that WorkingSet.Instance.ImageAction still has its earlier quality, compression and format.

KeySet is a HashSet. SaveUserPref adds to it, and the timer callback copies it and then clears it. The timer likely runs on a different thread, so a key added between the copy and the Clear is lost, and concurrent changes can corrupt the set. I'll lock on KeySet around the Add and around the combined copy-and-clear. The lock scope stays small, so the upload itself runs outside the lock. Using a concurrent collection would also work, but the copy-and-clear has to happen as one step, and a lock gives that directly.